The Transverse Mercator inverse uses names that don't match the Snyder formulas it implements. The helper and local variable say "footprint latitude", but the standard term is "footpoint latitude", and the doc comment already says footpoint. The series constant is spelled `ei` with `ei2`/`ei3`/`ei4`, while the comment right above it calls it e1. Anyone checking the code against the reference has to translate the names in their head. Please rename these to follow the literature. The numeric results must not change.

In `TransverseMercatorProjection`, the inverse turns the northing into a meridian arc with `_originMeridianArc` and `_falseNorthing`/`_scaleFactor`. It then calls `FootprintLatitude(arc)` and works out sin, cos and tan of that result. It finishes by subtracting a series in x from that latitude. `FootprintLatitude` inverts the meridian arc following Snyder equation 3-26. It computes mu, then a constant the comment writes as e1 = (1 − √(1−e²)) / (1 + √(1−e²)). The code stores that constant in `ei` and builds `ei2`, `ei3` and `ei4` from it before summing the sin(2mu) through sin(8mu) terms. The math is correct. The names are the problem. "Footprint" is a misspelling of the surveying term "footpoint", and the XML summary on the method already says footpoint latitude. `ei` looks like a typo of e1 and does not match the comment next to it.

I'll rename the method to `FootpointLatitude` and the local to `footpointLatitude`, and update every use in the inverse: the sin/cos/tan calls and the base of the latitude series. For the constant I'll use `e1`. I considered keeping the short numeric style and writing `e12`, `e13`, `e14`, but those read like new constants rather than powers, and the method already has `e2`, `e4`, `e6` as powers of the eccentricity. That would make `e12` ambiguous. So the powers of e1 become `e1Squared`, `e1Cubed` and `e1Fourth`, which cannot be mixed up with the powers of e. Every coefficient stays exactly as it is: 3/2, 27/32, 21/16, 55/32, 151/96 and 1097/512. I'll also keep the same operation order so the floating-point results match bit for bit.

This fits a wider naming cleanup in the geo code. In `WebMercator`, the zoom-0 resolution variable `equatorial` gets a clearer name. In `WebMercatorProjection`, the literal 85.05112878 gives way to `WebMercator.MaxLatitude`, and the misnamed `latRad` in `TileYToLat` becomes `mercatorY`. Those changes belong to the same pass, but they are separate edits. The private method is referenced only inside this class, so renaming it should not break callers. I'll still search the project for `FootprintLatitude` in case a test or reflection-based code uses it.

Since behaviour must stay the same, the tests should pin down numbers. Forward-then-inverse round trips should return the original latitude and longitude within a tight tolerance. At least one inverse at a known grid coordinate should hit a published reference value. Points on the central meridian and at high latitude are useful because the sin(6mu) and sin(8mu) terms matter more there. Any existing inverse tests should pass unchanged.